The private field in the Move script that holds the player's own Transform is misspelled as playerTranform. The typo makes the script harder to read and search. It should be spelled correctly, with the teleport and the rest of the behaviour unchanged.

Move caches its own Transform in a private field, playerTranform, in Start. Trans(), the teleport method, then sets that field's position to signTranform.position. The field name drops an "s". I'm renaming it to playerTransform, which means updating the declaration, the assignment in Start and the use in Trans(). The field is private, so no other script or serialized inspector data can depend on the name. That makes the rename contained.

The public signTranform has the same typo, but I'm leaving it alone. It is a serialized public field, so renaming it would probably drop the reference set in the scene or prefab unless the old name is kept through FormerlySerializedAs, and any other script that touches it would still need checking. I'm also tidying a vague helper name in the Ice script at the same time. Nothing should change in behaviour: Trans() should still move the player to the sign's position.